The workshop wait screen no longer compiles after the shared launcher APIs were renamed. The theme's box helper now names its arguments margin and border, not padding and borderWidth. The stall kind for "Steam isn't running" is now called SteamNotRunning. The screen needs to build again and still show the same card styling and stall messages.

The wait screen builds its card panel with LauncherTheme.Box, passing padding: 22 and borderWidth: 1. It also matches WorkshopStallKind.NotRunning in two places: once to choose the localized stall text, and once in StallName for the status label. Other screens are moving to the same renamed surface. The launcher screen now uses wrap: instead of fill: for labels, UpdateChannel.Beta, GameKind.TSL and TaskState.None. So this file's calls are stale and no longer resolve.

I am only renaming, not changing any values. The margin stays 22 and the border stays 1. The shadow settings stay as they are. SteamNotRunning keeps the same string key and the same "stalled: Steam isn't running" text. NoProgress and the default arm are untouched. I could add aliases to the enum or the helper instead, but following the new names keeps one vocabulary across screens. I still need to search the rest of the project for remaining uses of NotRunning or padding: in Box calls. A test should check that each stall kind still maps to the same localized key and status name.